The trial build of the drawing component puts no cap on how much a user can draw, so it works like the full product. The trial should stop accepting new shapes once a drawing grows past its allowance. At that point it should show a message saying more shapes cannot be drawn in the trial version, close the application, and add nothing.

Today AddShape appends any TMyShape it receives. The only early exit is the no-layers case, which shows a message and terminates the application. The trial restriction belongs at this same entry point, because it is where every new shape reaches MyShapes. Putting it here means callers do not each need their own guard. When the allowance is exceeded I want the call to end before any layer or shape-id handling: show the message, request termination and return false. No shape is stored and NextShapeId does not advance. The summary comment on AddShape needs a sentence about this, since callers already rely on it for how NextShapeId behaves.

The TRect alias also needs a look. It probably has to point at Elrevia.Vcl.TRect now, not the Types unit, to match the other VCL types this file uses. A test should pin down two things. Once the drawing is past the allowance, AddShape returns false, the shape count and NextShapeId are unchanged, and termination is requested. Below the allowance, adding works exactly as before, including the existing no-layers path.